A user-defined cube view gets saved to XML (guid, name, reorder flag, plus its dimension and measure lists), but there is no way to build the view again from that saved node. Saved views therefore can't be reloaded. Users need a stored view to come back with the same identity, name, reorder setting, dimensions and measures.

Today CubeView has a constructor that takes a key and gives the view a fresh GUID. Nothing reads back the node that XmlUpdateView writes. So even when a user-defined view is persisted, the cube has no way to turn that node back into a CubeView with its original identity. I'll add a constructor overload that takes the owning Cube and the XmlNode. It sets the type to UserDefined and reads the node's attributes and children directly. I prefer this to a separate parsing routine because it keeps the private fields, such as mvarGUID, mvarName and bReorder, set in one place.

The edge cases come from missing data. If there is no guid attribute, I fall back to a new GUID. If there is no name, I leave the name unset. If there is no reorder, I default to "NO". If the Dimensions or Measures element is absent, I skip it. Dimension children carry a "name" attribute and measure children carry "Uniquename". That casing has to match what XmlUpdateView writes, which I should double-check. The cube's view-loading code probably still has to call this overload. A test should round-trip a view through XmlUpdateView and this constructor, and assert that the GUID, name, reorder value and both lists come back unchanged.